In a round, the fire trap acts like every other scene item. It becomes ready as soon as its cooldown ends and then sits there waiting for a hero to capture it. It is meant to be an automatic hazard instead: it should fire on its own, for no one, each time its cooldown runs out, then start counting down again. It should also begin a round on a full cooldown rather than already armed. In the newbie guide it should still stay shut like the other items.

Right now AddSceneItem sets each item's entry in SceneItemCD_Dict to float.MaxValue when GameDataManager.GuideLevel is below 2, and to 0 otherwise. In Update the cooldown ticks down by Time.deltaTime. When it reaches zero the master client sends Method_RPC_SceneItemEvent with SceneItemActionEnum.Ready to all clients. Nothing distinguishes SceneItem_FireAuto, so it ends up ready and idle like a tower. That is the cause: the trap has no path that fires it.

I'll special-case the type in the GameMaster cooldown loop rather than adding more machinery. At registration, outside the guide, the trap's cooldown starts at its sceneItemData.sceneItemCD instead of 0. In Update, when a SceneItem_FireAuto reaches zero, every client resets its cooldown to sceneItemCD, so the countdown restarts everywhere even though only the master sends anything. The master then sends the existing CapturedByPlayer action with "0" as the player argument, reusing the code that already turns the jet on. The Ready branch becomes an else so the trap never gets marked ready. I need to check how "0" is handled downstream, since it is meant to mean that no one captured the trap. The guide case is unchanged: float.MaxValue still keeps the trap shut.

A test should place a hero in the jet's path and let the trap fire on its own. It should check that the hero takes damage, that the jet turns off after activeTime, and that the trap's SceneItemCD_Dict entry is back between 0 and sceneItemCD. The scene used for tests needs the trap's jet set up as a hitting part and a real cooldown on the trap.